Shapefile layers misbehave in three ways. Once a shapefile has been listed in the explorer or a layer has been opened and closed, its .shp, .shx or .dbf files can stay locked, so they cannot be overwritten or deleted. An intersection query fails when the spatial index still lists a record whose geometry has since been lost; that record should simply be skipped. The fast query path can serve a feature twice, and it ignores its WHERE clause. Each feature should come back exactly once, and only if it matches the filter.

On the locks, two places probably hold file handles. In the provider's Open, the header of the shape index is read through brShapeIndex to build _Envelope, and that reader is never closed. Open reads the index through streams of its own, separate from the ones Close releases, so Close never reaches that reader. I will close it as soon as the envelope has been read. The explorer item for a layer creates a provider and reads its metadata inside a try with an empty catch, but it never closes that provider. A finally that calls prov.Close() handles both the success and the failure path. The test will list the folder, open and close a layer, and then open each of .shp, .shx and .dbf with FileShare.None.

For the stale index, ExecuteIntersectionQuery calls fdr.Geometry.GetBoundingBox() on every row read from the file. When the index is older than the file, a record can come back with a null Geometry, and the call throws. I will guard that one call for a null geometry instead of rebuilding the index on open. The index still points at a valid record; the record just has no shape to test. To reproduce this, I will write an index from a shapefile whose three points are all present and copy it over the file whose middle feature has lost its geometry. The query should then return only f0 and f2.

The fast path has three faults. FastExecuteIntersectionQuery sets fastfiltroWhere to null when there is no WHERE clause, but leaves fastFiltroWhereClause at its old value, so a stale clause can carry into the next query. In FastRead, the cached branch fills dr only when the cached entry is found. When it is not found, execution probably falls through to the filter check with whatever dr still holds, which can serve a row again. I will return false at that point. FastRead also tests only FilterDelegate. I will make it test fastfiltroWhere.FuncaoQuery as well.

The fast-path test first caches f0 with GetFeature(0), so the first pass serves what is cached and the second reads the rest from the file. With no clause it must yield f0, f1 and f2 once each. With "[POP] > 0" it must yield only f1 and f2, which assumes f0's POP is not positive in the test data.